In the decorator class that attaches and detaches functions on a SwiftElHandler, the local variables have unclear names. The arrays returned by GetObject and GetObjectStop are called "mass", and the parent handler in the removal loop is called "o". Rename these locals so they describe what they hold, which makes the add and remove logic easier to read and review. Behaviour must stay exactly the same.

Three methods in this decorator work on the array of functions. Two of them take the array from GetObject or GetObjectStop, skip a null handler or a null array, and add each element to handler.SwiftFuns. The third calls GetObject, casts each element's GetParent() result to SwiftElHandler, and when that cast gives a non-null handler it removes the element from that handler's SwiftFuns and sets removed to true. The arrays are all stored in a local named "mass", which is unclear, and the parent in the removal loop is "o", which says nothing. I'll rename the arrays to "functions" and the parent to "handler". This is a rename of locals only, so a plain rename is enough. Loop bounds, null checks, the return true in the stop variant and the removed flag all stay the same.

The one thing to check is that "handler" doesn't clash with anything. The add methods already take a parameter named handler, but the removal method doesn't appear to have a parameter or another local with that name in scope. I'll confirm that before renaming, because a clash would be a compile error or would shadow the wrong value. The removal method still calls GetObject twice, once for the null check and once to assign; I'll leave that as it is so behaviour doesn't change. No new tests are needed. Existing coverage of adding functions, the stop variant's return value, and removal from parent handlers should still pass unchanged.